The item-info code in CommonUtil reaches master data and localized strings through small local wrapper calls, GetItemElement, GetWeaponTypeElement and GetStringTableText. The other lookups go straight to the global resource tables and to StringTable. This gives two ways to do the same lookup, so readers have to check whether the wrappers do anything extra. I want these weapon, clothing, buff and element-name paths to use the resources' own lookup and the string table directly. Names, uneven-cost text, buff element choice and element labels must stay exactly as they are.

Several spots in CommonUtil resolve data through CommonApiBase-style helpers. The weapon info builder and the clothing info builder call GetItemElement(GlobalResources.GLOBAL_RESOURCES.itemData, bag.itemNo) to get the master ItemElement, then read jpName and the fields that follow. The weapon path also calls GetWeaponTypeElement(GlobalResources.GLOBAL_RESOURCES.wepTypeData, bag.uneven_reduce) to find the weapon-type name that goes after the uneven-cost text. Two buff helpers that take an itemNo do the same item lookup when itemNo is non-zero, then feed generalValue1 into GetBuffExElementList. The element-name switch formats its labels from GetStringTableText with fixed TableData ids 3451 to 3457.

The issue is not wrong output but indirection. Each of these helpers is just passed a table and a key, or only a key. The tables already have a find(key) method, and StringTable has a static GetStringTable. Going through the wrappers hides which lookup runs and spreads the same call in two styles across the class. The fix is to call itemData.find, wepTypeData.find and StringTable.GetStringTable directly at each site.

I considered changing the wrappers' bodies instead of the call sites, but that keeps the indirection I want gone. I am also leaving GetBuffExElementList as it is. It returns a list and the callers take the first entry, so it is probably more than a thin pass-through. Changing it would widen the scope beyond this cleanup. I still need to check that GetItemElement and GetWeaponTypeElement really are plain forwards to find and add no fallback for missing keys. If one of them returns a default element where find returns null, then the jpName read and the uneven-cost lookup would start throwing on unknown item numbers. The same check applies to GetStringTableText against StringTable.GetStringTable, including any escaping or newline handling the wrapper might do.

On edge cases, the itemNo != 0 guards in the buff helpers stay in place, so item 0 still yields the empty result. uneven_reduce may often be 0 or some "none" value. Whatever find does for that key has to match the old lookup, because the type name is appended to both name and orgName. The element switch keeps its mapping: Fire to 3456, Water to 3455, Earth to 3454, Thunder to 3457, Wind to 3452, Dark to 3453, and the default, including None, to 3451. Only the text source changes. string.Format with eleLv is still applied only when endValue is true.

Nothing else in this file needs to change for the replacement to compile, as long as find and GetStringTable are reachable from here with matching return types: ItemElement for itemData, and whatever unevenCost was typed as through var. Afterward I should search the project for remaining callers of the three wrappers. If none are left they could be removed later, but that is a separate step.

A test should build weapon and clothing info for a known bag and assert that name, orgName and the uneven-cost suffix match the expected strings. It should also check that the buff element helpers return the same element and file name for a sample item, and the same empty result for itemNo 0. Finally, it should check that every ElementType case, with endValue both true and false, returns the same label text as before, including the formatted level.